Calling PerformManualAdapterRemoval on a file that is not a valid cal archive, such as a plain text file with a .zip name, returns null after logging the error. Callers then have no result to check. The call should always return a result, and this failure should be reported as FILE_NOT_FOUND.

Today, if anything fails before retResult is assigned, retResult stays null. The following check of retResult.ErrorCode then throws a NullReferenceException. The catch block only writes to the event log through MtELWrapper.WriteErrorToEventLog, so the method probably ends up returning null. The same path is taken when applying the removed cal throws after a NoError result has already been produced. In that case the caller gets a result that claims success even though the operation failed.

I'll fix this inside the existing catch rather than adding null guards at each step. In the catch, if retResult is null or still says NoError, I replace it with a ManualAdapterRemovalMsg for PORT_A carrying FILE_NOT_FOUND. A real error code that was already set is left as it is. PORT_A is an assumption, because the selected port may not be known yet when the failure happens. I'll update the comment to match. The test should write a non-zip file, call the method, and assert that the error code is FILE_NOT_FOUND and the result is not null.